The invoice and pro-forma lists sometimes show one document as two or more rows, each carrying part of its value, where there should be one row with the full total. This happens on days with several documents. Also, typing %, * or a square bracket into the search box either matches far too much or breaks the filter outright. Quotes are already handled. Each document should appear once with its correct total, and search text should be matched literally whatever characters it holds. Both lists feed everyday bookkeeping, so wrong rows or a broken search mislead users.

The CE queries for invoices and pro-formas group by the line's Netto as well as by the document, so a document with lines of different net values comes back as several rows. After loading, a backward walk over the table merges each run of rows sharing the same FakturaID into the earliest row of that run, adding up Wartosc and removing the rest. That only works if rows with equal IDs are contiguous. Both queries currently sort by Data alone, and the comment above the merge admits it. Rows with the same date are in no defined order, so another document from the same day can end up between parts of a document. The walk then sees two separate runs and leaves the document split.

The fix is to make contiguity certain in SQL rather than make the walk smarter. Every row of a document shares its DataWystawienia, which is in the GROUP BY, so sorting by Data and then by the document ID keeps each document's rows together and leaves the date ordering as it is. I add Faktury.FakturaID to the invoice ORDER BY and Proformy.ProformaID to the pro-forma one. I could instead gather rows into a dictionary by ID, or sort the DataTable before walking. But the walk already assumes sorted input, and one extra ORDER BY key is the smallest change that makes that assumption hold. The comment needs rewording so it states the guarantee rather than the caveat. The pro-forma side probably has a similar merge loop, and I should check that it keys on ProformaID.

For search, the text is built into a filter expression, and today only single quotes are doubled. The columns are probably compared with LIKE, where % and * are wildcards and an unbalanced [ or ] makes the expression fail to parse. In that syntax a special character is written literally by putting it in brackets. So I bracket each of [, ], * and % with one Regex.Replace, and then double the quotes. A single regex pass matters. If I replaced characters one at a time, the brackets added for % would themselves be bracketed again by a later step. Quotes are doubled afterwards, because brackets do not protect a quote inside the string literal.

Edge cases: an input made only of wildcards should now match those characters literally instead of everything. Text containing both brackets and quotes must come out with each handled once. The existing behaviour for a missing column, where the list stays unfiltered, is unchanged.

Tests should pin down that a day holding two documents, one with several distinct line values, yields exactly one row per document with the summed value, for both invoices and pro-formas. They should also check that 50%' escapes to 50[%]'', that a[b] becomes a[[]b[]], and that a search containing an asterisk matches only rows with a literal asterisk.